The statistics queries in the Models layer are hard to read and maintain. They wrap each range variable in nested anonymous objects and reach values through long chains such as heroTarStats.targetStats.target. The queries should be flattened to reference attack, target and hero directly, with the same results as today.

This query takes every Attack from the reports and expands each one into its Targets. It joins each target's TargetHero with SelectedHeroes and builds a key: the target's Skill when it has one, otherwise the attack's localized AttackType. It then groups the targets by that key and counts hit results. Along the way it carries state through a series of let clauses that build anonymous objects (attackStats, targetStats, heroTarStats, heroKeyStats). None of that wrapping is needed. Query syntax keeps earlier range variables in scope, so attack and target can be used directly. The report wrapper is never read, and neither is the joined hero.

I'll remove the wrappers and keep the same from/join/let/group order, so filtering, keys and grouping stay identical. Rewriting in method syntax is the other option, but that would bring back explicit projections. The sibling query models have the same pattern and get the same cleanup. In one of them, the (double) casts on Min and Max go away, which compiles only if Throw.Value already converts to double implicitly. A test should check that the grouped keys and the hit counts stay unchanged, including targets with and without a Skill.